Importing a model whose XML file is missing, or which has no PARETI_XLAM section, crashes instead of failing cleanly. When reading forces per segment, the "use only the first section found" rule also misfires if that first section's position reads as negative, so later sections overwrite it. Imports should fail gracefully and always keep the first section.

Right now, if the file failed to load, `nodo` is still null and the first `SelectSingleNode` call dereferences it. Even with a loaded document, `nPareti` is computed by chaining `.SelectNodes("parete")` onto `nodo.SelectSingleNode("PARETI_XLAM")`, which throws when the section is absent, since the earlier missing-section check does not stop execution. I bail out with `return false` when `nodo` is null, which probably matches how the method reports other failures (worth a look at the callers). I reuse `nodo1` instead of querying again and count zero pareti when it is null. I keep the missing-section check as it is rather than making it return.

In the `sollecitazione` loop, "first section seen" is detected with `tmp < 0`, where `tmp` starts at -1. But `tmp` is the converted `sez` value. If the first section converts to a negative number, possibly including a failed conversion, the guard stays true and the next force overwrites `posizione_M`. A dedicated boolean per segment states the intent directly, whatever the value. Tests should cover a missing file, a missing PARETI_XLAM, and a segment whose first `sez` is negative, which must keep that first section.